The exporter's material cache is reached through accessors named as if it held "handlers", and the C3DIo exchange object is called an "importer" even though it saves and syncs. These misleading names make the code harder to follow. They should be renamed to say what they are, with export behaviour unchanged.

In this file, the material node callback computes an integer key from node.MaterialId. It looks that key up in m_info.GetHandlers() and returns early on a hit. Otherwise it builds the MaterialRecord from the Revit Material and stores it back under the same key. The dictionary is a cache of MaterialImport.MaterialRecord keyed by material id, so "handlers" describes it badly. In the document model class I am renaming the field and its accessors to materials, GetMaterials and SetMaterials. I am also renaming importer to exchange, since it saves the scene and runs BeginSynch and EndSynch.

This file only needs its two calls switched to GetMaterials(), with the same key and the same lookup-then-store logic. The other callers must move too: the mesh exporter's lookup, and the CloseImporter calls, which become CloseExchange. The dictionary contents do not change. A check would confirm that repeated material ids still hit the cache and faces still get the right material ID.